Exporting door events to an XML spreadsheet breaks when an employee's name contains characters such as "&" or "<". The text is written into the file unescaped, so the saved file is not valid XML and the spreadsheet program cannot open it. Any name, including ones with these characters, should export correctly. The test should prove the file parses and shows the name.

The spreadsheet writer builds each cell by joining strings. ExcelTitle and ExcelText put the value straight between Data tags, and the existing comment says a "<" or "&" makes the file unreadable. I escape the value where it is written, with SecurityElement.Escape, not where the data comes from. That way the grid on screen still shows the raw name and only the XML output changes. The data-row path that loops over the view's columns probably writes cell values the same way, so it still needs a look.

The current export test only checks substrings of the file text. A malformed file would still pass those checks. So the test needs its own database: seed it, add an employee with the surname "Serwis & Sprzątanie" and a card 777777, connect, open the Door module, and fire an event for that card. Then I load the exported text into an XmlDocument. If any raw "&" remains, loading fails. The test then asserts that InnerText holds "Serwis & Sprzątanie Ochrona", surname first, like "Nowak Adam". The Polish letter also checks that the Unicode round trip still works.